Some lookups by image ID fail on a null ID or an unknown key, and today they report ImageIDNotFound. These argument failures should report InvalidArgument instead. That way callers see one consistent error for bad input, matching the other input-validation paths across the toolkit.

The lookup methods here wrap their access in try/catch. An ArgumentException, which a comment says comes from a null imageID, and a KeyNotFoundException are both rethrown as an ISISWebException with ISISWebErrorCode.ImageIDNotFound. Across the toolkit, similar validation failures are moving to the shared InvalidArgument code. Those include the endorser strings over 40 characters, the filter CheckParameter failures and the null idList in the multipage path. This file should follow the same convention, so clients get a single code for bad input.

I'm only swapping the error code in all four catch blocks of the two methods. The catches themselves stay as they are. It is tempting to keep ImageIDNotFound for the missing-key case, because it is more specific. But the aim is one uniform code, and ImageIDNotFound may be going away. I still need to check whether anything else references it, and whether any client maps it. A test should pass a null ID and then an unknown ID, and assert that the exception's code is InvalidArgument, whose description is "Invalid argument."